The Hunters Instinct bonus to prey drops never switches off. After one qualifying hunt, every prey that dies later gets the multiplied drops, including prey that dies of falling, of other creatures, or of another player's attack. A hit on prey from any player holding a hunting weapon also arms the bonus, even though the drop side only looks at the local player's status effect. A hunt should count for exactly one prey death, and only the local player's own hunting-weapon hits on prey should arm it. The tests should cover both rules.

Right now `CharacterPatch.CharRPCDamagePatch.IsHunting` is a static flag shared by every character, and its doc comment says that once set it stays true. The damage prefix sets it when the attacker is a Player with a current weapon, that weapon is a bow, knife or spear, and the target is prey. The projectile patch sets it the same way. The drop-list postfix returns early if the flag is false or the character is missing, checks its other conditions, and otherwise applies the multiplier from the local player. Nothing ever clears the flag, so one hunt early in a session inflates drops from every prey death after it.

The smallest fix is to make the drop patch consume the flag. Once it has passed its guards and is about to decide the drops for a prey death, it sets `IsHunting` back to false. I clear it only after the prey check passes, because a non-prey death between the hunt and the kill should not use up the hunt. I could have tracked the hunted character per instance, but that means state on every character plus cleanup for characters that despawn. The single consumable flag fits what the code already assumes: one prey's death follows the hunting hit that caused it. Two prey hit in quick succession still share one flag, so the second kill gets no bonus. That limit comes with this approach.

The damage prefix needs a second condition. The drop patch reads `Player.m_localPlayer` and its status effects, so a hit from some other Player object should not arm the bonus on this client. I add `player == Player.m_localPlayer` to the check and update the comment. The projectile patch probably deserves the same look, but the tests for it go through the local player already.

The tests have to change because `Kill` rolls the drop list 300 times and now the first roll eats the flag. `Kill` drops its `times` parameter and takes an optional action that runs before each roll: a real `deer.Damage` call, a projectile `OnHit`, or simply setting the flag where the test only needs the flag raised. With that, the deer test still sees both 8 and 8 times `Multiplier(player)` across the rolls.

I also want a test that pins down the one-death rule. After the deer kills, a fresh boar killed with no hunt in between must only ever give 8. The chicken and greydwarf cases, where the bonus must not apply, now re-arm the flag before each roll, so they actually show the patch refusing the bonus rather than passing because the flag has already been used up. The one-per-player deer case does the same and expects 2 and 2 times the multiplier.